The take-inventory grid shows every column of the TakeInventory data, and every field can be edited. During a count the sheet should show only the item (UPC code, description, department) and its on-hand quantity. Only the count should be editable, so counters can't accidentally change item details.

Right now UpdateGrid only fills POSDataSet.TakeInventory through TakeInventoryTableAdapter and leaves C1TrueDBGrid1 to show whatever columns the data has, all editable. I want to cut the view down to UPCCode, ItemDescription, DepartmentID and OnHand, and lock everything except OnHand. I could set the display columns once in the designer, but the grid may rebuild its columns on refill, so I set visibility after each Fill. I put the lock on the DataColumn.ReadOnly flags rather than on grid column locking. That blocks edits at the data level, whatever the grid allows.

One edge case is that ReadOnly on the dataset columns could get in the way of any code that writes to other columns, such as a save or adjust routine that stamps values. That code still needs a look. The visibility test uses Or, not OrElse, which is harmless here. A test should confirm that only the four columns show, that OnHand accepts typed values, and that other cells reject edits.